Several objects the scene builder creates carry names that differ from the script fields they are assigned to. Both players' hard hats are "hardHat", the shirts are "shirt", the bullet's sprite is "image", the crate's parachute is "parachute", and a zombie's head and loot are "head" and "loot". Someone scripting the game with commands, or reading the object list, cannot tell which field an object is. Name each object after its field, keeping the two sides apart. Also document which slingshot drags reliably hit a walking-in zombie on each side, so test scripts can aim without trial and error.

The scene builder mostly follows one convention: an object is named after the script field it is bound to, like "healthBarHolder", "tutorialHand", "hitParticles" or "rotationTest". A handful of objects break it. The hard hats under each head are both called "hardHat" while they fill hardHat1 and hardHat2. The bullet's SpriteRenderer is "image" for ammoImage, and the crate's parachute renderer is "parachute" for paraSr. The damage-number holder is "damageTextsHolder" for textHolder. On a zombie, headKnock lives on "head" and rewardVisualItemsParent on "loot". The shirt made in the legged-body helper is "shirt" on both sides, even though GameManager treats the two shirts separately. The second one feeds jorgShirtRenderer2 through left[3].

This matters because the command layer addresses objects by path, as in "press <Component>.<Method> ... on <path>", resolved through Find, and it prints object paths when listing what is on screen. A user reading that listing next to the scripts has to guess that "loot" means rewardVisualItemsParent. A generic "head" under a zombie is also easy to confuse with the players' heads. Probably some script lookups go by name as well, and those need a look to make sure nothing searches for the old names like "shirt", "parachute" or "image". If something does, it has to be updated together with the rename.

I rename at the point of creation rather than adding aliases or extra lookup logic. The fields already exist, and the helper at the bottom ("an object named after a GameObject field of the script, set to it") shows the intended style. Matching it costs nothing at runtime and keeps one name per object.

The shirt is the one place that needs a decision inside a helper shared by both sides. I pick the name from the side argument: "Right" gives "jorgShirtObject" and anything else gives "jorgShirtObject2". That matches how the right side's parts go to the unsuffixed fields (head1, hardHat1) and the left side's to the "2" ones. Any side string other than "Right" falls into the second name. That is fine as long as the helper is only called with the two sides, which I should confirm at the call sites.

While I am here, I add a comment near the launcher constants recording slingshot drags for test scripts. For a zombie coming in on the right, it gives "drag 400 400 100 350" for x 1.5 to 7.5 and "drag 400 400 100 300" for x 5.5 to 10.5, which mostly lands headshots on the nearer half. On the left it gives the mirrored "drag 1520 400 1820 350" or "1820 300". These follow from the impulse description above them. They are documentation only and change no behaviour. The related command work, where bad numbers will print "not a number" and pressing a hidden target will print "not on screen", makes scripting by path more forgiving. That is also why stable, field-matching names are worth having.

A test should build the scene and check that each renamed object is found by its field name under its parent. That means hardHat1 and hardHat2 under the respective heads, and ammoImage and the particle children under the bullet. It also means paraSr under the crate, textHolder under the world, and headKnock and rewardVisualItemsParent under a zombie. The test should confirm the two shirts carry different names, and that the shirt on the left side is the object holding jorgShirtRenderer2. A scripted run using the documented drags should hit an approaching zombie on each side, so the comment stays true if the launcher constants change.